The generated SkyrimSE implementation classes refer to `Main.GameInfo` by the bare name `Main`. That reference can bind to the wrong symbol, or become ambiguous, when another `Main` is in scope. The `TypeInfos` overrides should always reach the framework's `NetScriptFramework.Main`, so the project builds and the type lookups stay correct.

Every implementation class overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 8579u or 15747. The bare `Main` is resolved by C# lookup from inside `NetScriptFramework.SkyrimSE.Implementations` and through the file's using directives. This file also imports the whole `NetScriptFramework.GameInfo` namespace, so any `Main` reachable through those scopes probably competes with `NetScriptFramework.Main` or shadows it. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` removes that dependence on scope.

I'm also replacing the namespace-wide `using NetScriptFramework.GameInfo` with a single alias for `GameTypeInstanceInfo`, since that type is the only thing this file needs from there. The other files already write `GameInfo.GameTypeInstanceInfo` and only need the call qualified. This has to be applied across every implementation file. The ids stay the same, and a build plus a check that `TypeInfos` still returns the same lists is the right test.